The test fixture gives each player and enemy dummy an FTKPlayerID built from the hash code of its name string ("P0", "E1" and so on). String hash codes are not guaranteed to be stable or unique across runtimes or processes. That makes the IDs unpredictable and risks collisions between dummies. Each dummy needs a fixed, distinct ID so that lookups in the session's dummy dictionaries stay deterministic.

Right now Place sets m_DioramaTargetIndex, GameLogID, and then m_FID from name.GetHashCode(). Those m_FIDs are then used as keys in _session.m_PlayerDummies and _session.m_EnemyDummies. String.GetHashCode carries no stability or uniqueness guarantee. Two names could collide, and a test that keys or asserts on an ID would not be reproducible. I don't want to derive the ID from the name at all. Passing an explicit integer is the simplest way to make IDs predictable.

I'll add an id parameter to Place and build FTKPlayerID from it. Players get i, and enemies get 10 + i, so players and enemies never share an ID. Players and enemies can't reuse index i directly, because both loops start at 0 and would overlap. That's why the enemies get the 10 offset. Tests should pin down that every dummy's m_FID is distinct and that each dummy can be fetched from the session dictionaries by its ID. I still need to check whether any other tests compute expected IDs from name hashes and would need updating.